The CTC emulation's chained channels compute their periods from stale values. Channel 2 should count channel 0's output, and channel 3 should count channel 2's. After channel 0 or 2 is reprogrammed, the downstream channel keeps using the old period until a second recalculation. Chained timing should be correct immediately.

Today recalcCtc copies ctcparams[0].cntOut into ctcparams[2].cntin, and ctcparams[2].cntOut into ctcparams[3].cntin, before the loop runs. Those cntOut values are the ones left from the previous call. The loop then recomputes each channel's cntOut from cntin, so a change to channel 0's time constant or prescale only reaches channel 2 on the next recalculation. For channel 3 the delay can stretch across two calls. The comment claims the early copy makes the new inputs be used, but it does the opposite.

My fix is to take each chained input inside the loop, just before that channel's period is computed. Channel 0 comes before 2, and 2 before 3, so the source value is already fresh by then. Reversing the loop would not help, and running it twice is wasteful. Channels set to use4MHz still ignore cntin, so nothing changes for them.

A test should reprogram channel 0, call recalcCtc once, and check that channel 3's cntOut already reflects the new value.